The example program reaches the unused library parts (shift statistics, camera list, INI profiles, controller return codes, link control) only with fixed values, and its output depends on files left behind by earlier runs. Statistics keep counting up, "Cam1" piles up in the camera list, and the link control never opens its dialog. I want the inputs (results, cameras, an INI section with keys, an error code) to come from the command line, with built-in defaults. Each run should start clean, show that data survives a save and load, print yield and the loaded value types, and really open and confirm the link dialog.

Today Main takes no arguments. It loads ./shiftStatistics.json, adds one "OK" and one "NG", and prints the file path. It appends "Cam1" to CamerProject.Instance.Camername before saving. It writes a fixed exposure and name into example.ini and reads them back into a map whose starting values are 0 and "". It prints only RT_SUCCESS. For the link control it only sets link.Text and prints it when the form is shown and then closes the form. Because the statistics file and the camera list persist, every run adds to the last one, so the output changes from run to run and says little about what the library itself does.

I'll add a small Arg helper that returns the argument at an index or a default, and read four positional inputs: comma-separated results, comma-separated cameras, a "section:key=value,..." profile, and an error code. The defaults reproduce roughly today's data, so running with no arguments still works. I'll put the usage in the header comment.

For statistics I delete the JSON first. Then I count every result except the last, call SaveStatisticsToFile and LoadStatisticsFromFile, and only then subscribe to StatisticsChanged and feed the last result. That makes the printed counts depend only on the arguments, and it passes the earlier counts through the file. The handler also prints Yield. With a single result the loop does nothing, but the save and load still happen. For cameras I Clear before AddRange, so the saved .cam file holds exactly the given list.

For the INI I delete example.ini so getAllSectionNames shows only this section. Values that parse as int are stored as Int32 and everything else as a string. The read-back map starts with the same keys but null values. Printing each value with its runtime type, or "not loaded" when it stays null, shows what loadConfigFromFile actually produces rather than hiding it behind typed defaults. How that method treats a null starting value still needs a look. The input format is strict: a profile without ':' or a pair without '=' will fail, which is acceptable for a demo. The error code goes through Enum.Parse, so either a name or a number is accepted, and an unknown name throws.

For the link control I want to go through the real path: find bt_Link among the control's children and PerformClick it. That probably opens UI_Link modally, so a 500 ms Timer started just before the click ticks inside the modal loop. The tick finds the dialog in Application.OpenForms, prints its title, and sets DialogResult to OK. Once the click returns, the form closes. The dialog's OnLoad currently assumes a job node is selected in UI_Tool's jobView. In this bare program none is, so that OnLoad has to tolerate a missing selected node or job and just show an empty table. Otherwise the example would throw on the click.

Tests should pin down what the example only displays. GetShiftType should treat 7:00 up to just before 19:00 as day and the rest as night. Counts should reset only when a day shift has begun since the last update. "OK" and "NG" should be counted in the current shift only, with other strings ignored. Yield should be 0 for no parts and 75 for 3 OK and 1 NG. Saved counts should come back unchanged after writing and reloading the file.